The lying sniper enemy has two attack bugs. Its bullets fly along the enemy root instead of the turned model that aims at the player, so shots can miss sideways. Every attack frame also schedules another muzzle flash, so flashes pile up. Shots should follow the aim, and one attack should start only one flash sequence.

Each frame, Attack plays attackAnim and calls Invoke("Spark", 0.5f) unconditionally. Spark probably reschedules itself, as it does in the other gunners, so one extra repeating chain begins every frame the enemy attacks. Checking IsInvoking("Spark") first means only the first attack frame starts the chain. CancelInvoke would not fit here, because that would keep restarting the delay and the flash might never fire. In the bullet code, the velocity (0, -38, bulletSpeed+100) is converted with transform.TransformDirection. The root probably stays frozen while only the model turns toward the player, so I switch to model.TransformDirection and keep the same local vector.

The standing sniper and StaticEnemyAI1 have the same two patterns, and SandbagEnemyAI has the bullet one, so I fix them together in the same way. Tests should check that a gunner whose model faces the player fires along that direction, and that one attack does not produce a flame every frame.